When I submit a reservation as a freshly built object that matches one already on the recorder (same programme, same settings), the app does not reliably act on the existing recorder entry. It works only when I pass the exact object from the reservation list. That forces callers to hunt down the listed instance before marking a reservation as view-only or unchanged. An equal object should reach the matching recorder entry, and a reservation with no match should still be added as a new one.

When the request parameters are built, the "no" field comes straight from this.Index. A reservation read from diga.ReserveList carries the recorder's slot number there. An object the caller builds, even one that Equals a listed entry, carries whatever Index it was given, which probably does not match the recorder's numbering. So a request made from such an object aims at the wrong entry. The existing tests hide this because they reuse diga.ReserveList[0] directly.

I want to fix this where the dictionary is built, not in each caller. I'll look up the listed reservation with diga.ReserveList.Find and Equals, and take its Index. If nothing matches I fall back to this, so a brand-new reservation keeps its current behaviour. Copying the index inside Run, or making callers pass the listed instance, would leave other command paths exposed. The lookup at this point covers every command that sends "no". One thing still needs a look: which fields Equals compares. Entries that differ only in view or unchange flags should still count as equal, and the tests will depend on that.

The view and unchange tests should build new objects with Make instead of indexing the list. They should assert that the recorder's reserves stay the same and that ViewList holds the new object. I'll also add a test that reserves a second, unmatched programme after an existing one. It should check that the recorder gains it with the right title, end time and mode, that Status.Error stays empty, and that ReserveList shows both titles in order.